The code that builds a map place for a server node reads poorly. It picks the localized city name through a positional tuple member instead of its named field, and it keeps a throwaway local for the "server_ip" label. Clean this up without changing what the card shows.

Right now the method looks up the node's Region in NodePlaces and gets back a nullable named tuple (PlaceKey, Latitude, Longitude). If there is a match, the title is L.Get(v.Item1). If not, the title falls back to DisplayName and then to Name. The label comes from L.Get("server_ip") and sits in a local that is used only once before building the MapPlace. Using Item1 ignores the name the tuple already declares, and the coordinates are read by name as match?.Latitude and match?.Longitude. I want the key read the same way, as v.PlaceKey, so it can't be confused with a reordered field.

I'll inline the label call into the MapPlace constructor and drop the local. Behaviour should stay the same. The title logic, the null-coordinate case for an unlisted or null region, node.Server and the trailing true are all unchanged. A test should pin that a known region yields the localized city title with coordinates, and that an unknown region yields DisplayName, or Name when DisplayName is missing, with null coordinates.